Each UI test class sets its own registry settings and clears cached covers and pages before launching the form. As a result, tests depend on run order and on leftovers from other test classes, and they open with inconsistent windows and layouts. Every test start should begin from the same clean state. The one test that checks saved settings survive a restart must still see them.

Today the MainFormTests constructor writes Sort, Arrange, Display, Size, Page and Theme to the registry before calling App.Start. WebTests instead deletes the Covers, Reviews and Albums folders and sets only Sort. Any new test class, such as the album menu tests, would have to copy one of these setups or inherit whatever earlier classes left behind. That includes window size, WindowState, PlaylistLeft and the Catalog folder, which neither constructor resets. I am moving the reset into App.Start so that every launch gets the same window, layout and empty cache folders.

The restart test in MainFormTests exits and starts again, then expects rbAlbum, rbSmall and the 880×640 size to persist. An unconditional reset would wipe exactly what it checks. So Start takes a keepSettings flag that skips the registry reset, and that test passes true. The folder cleanup still runs on that path. The AutoLookup and CheckVersion writes stay as they are. The per-class registry lines in MainFormTests go away, and the WebTests folder and Sort setup should probably go too.